The campaign map tests skip C12, the map camera, as "Unity-only", so nothing checks that the map starts zoomed in on the party, tilted correctly, and that scrolling stays inside the map. The story tests create the story form themselves and drive it through internal calls and a private field. That never proves the game opens the form or that a player's button clicks work. The C13 test only checks that releasing C logs no errors. I want C12 covered and the story jobs driven through their buttons, as a player would.

At present the interest point test calls `GM.UIManager.CreateForm<UIStoryForm>()` before walking the party to the point. It then waits on the form's `StoryPlayer.CurrentStory`. Because the test made the form, a game that never opens it would still pass. The C9 story test has the same weakness. It creates the form, calls `form.Next()` and `form.Finish()` directly, reads `_currentLine` from `StoryPlayer` by reflection to find the `ChoiceLine`, and calls `choiceLine.MakeChoice` itself. None of that passes through the Next, Finish or choice buttons, or the line views the player sees.

For both story tests I drop the test-made form. Instead I wait until `GM.UIManager.GetForm<UIStoryForm>()` returns a visible form, so the game has to open it. In the interest point test I keep the check that story 19 is loaded and add one that `LineEntries` holds at least one line view. In C9 I click `NextButton`'s `Button` while it is active, capped at 50 clicks. At that point `FinishButton` must still be hidden. The last direct child view under `LineEntries` must be a `UIChoiceLineView`, and there must be more than one line. From that view's `Data.Choices` I pick the choice matching a member's driving force. I check that `ChoiceGroupView` has one view per choice, then click that choice's button. Afterwards only the chosen view stays active and its button is no longer interactable. Further Next clicks must bring up Finish. The mood check and the `ChangeMoodCommand` check stay as they are. Clicking Finish must hide the form. Reading only direct children of `LineEntries` matters, because the choice views nested inside the choice line are also `UIBaseDataView`s.

C13 is a different case. `HotkeyManager.HideAllDangers` ends in `PartyMapObject.HideArea`, whose body is empty, so the present test only proves that releasing C logs no errors. I remove it and say so in the class summary, which now claims C0-C12.

For C12 I test `MapCameraNavigation` directly. `PlayerPartyManager` focuses on the party and zooms fully in at the map's start. After about 90 frames, `CameraDistance` should equal `ClampSize.x`. `CameraRotationAnchor`'s local rotation should match `CameraAngleCurve.Evaluate(0)` around x. The harness rig currently assigns an empty `AnimationCurve`, which probably evaluates to zero, so a "matches the curve" check would pass trivially. I assert the tilt is nonzero, and the rig setup gets a real curve: -30 at 0, 0 at 1, with the camera starting 100 units out and tilted to match. That rig lives in the scene-building program, not here.

Next is scrolling. The harness probably leaves the cursor resting in the screen's lower left corner, so edge scrolling should move the anchor down over 120 frames. Its position must stay within the world positions of `map.MinCoord()` and `map.MaxCoord()` from `HexMapView`. I take the min and max per axis, since world y may run opposite to coord rows.

For `ClampPosition` I call `SetPosition(new HexCoord(-30, 60))`, which lies beyond the map, and run one frame. The anchor should then sit at the x and y minimum corner, to three places. This edge case exercises the clamp itself rather than just the scroll. If the scroll direction or the clamp corner turns out to depend on the harness's cursor or the map's layout, I will check those before trusting the assertions.